In kiosk mode, after a trainer picks a workspace, the session offer briefly shows "Please wait..." while the suggested space is still loading. If the user presses Close in that window and then chooses Join in the close confirmation, there is nothing that says what should happen, and nothing guards it. The wanted behaviour: Join in that state starts no session, and once the space is known ("Workshop") it is still offered normally. Joining nothing, or losing the offer, would leave the trainer stuck or in an empty session. This needs a regression test.

The kiosk offer resolves its suggested space asynchronously. Until the space arrives, the SpaceName text reads "Please wait...", yet the Close button and the ConfirmClose dialog with its Join button are already usable. I don't know that any check keeps Join from acting while the space is unknown, so I want a test to pin that down. I am touching no product code here. If the test fails, that points to a real bug that needs fixing separately.

I am writing it end to end through ScenePlayer rather than against the kiosk component alone. The race depends on the real login flow, workspace selection and backend lookup, and a component-level test would have to fake exactly the timing I care about. So the test starts XrBackend, clears leftovers and loads the start scene. It logs in as trainer@xr.example with the email-then-password steps and passes the ControlExplanation screen. It then presses the second workspace in the selection list, which seems to be the one whose suggested space is "Workshop". Each step waits on PlayerLoop.Run with a bounded timeout, so a broken flow fails quickly instead of hanging.

The core of the test waits until ListActiveUi reports the "Please wait..." text, and only then presses Close and ConfirmClose/Join. If I pressed earlier, I could miss the window entirely. Then I assert that PlayerLoop.Run over one second never sees SynergySessionState.AuthorInSession turn true. Running the loop like this gives the backend time to answer, so the next assertion can check that SpaceName now shows "Workshop". That proves the offer survived the early Join and was not dismissed or stuck. One risk is that the "Please wait..." window could be too short to catch. The 10-second wait only bounds the failure, so if the test proves flaky, I will need to look at the backend latency.

Selecting a workspace probably writes LatestWorkspaceId into the trainer's xrusersettings record in the backend store. Left alone, that would change what later tests see. So I read the value first and restore it in a finally block. I also disconnect Photon there if it is connected, so a failed assertion doesn't leave a network connection running into the next test.

The test should fix two things: an early Join never puts the author into a session, and the offer still shows the resolved space afterwards. It should not depend on the exact text beyond the "Please wait..." and "Workshop" strings the UI already shows.